The country and region combo lookups in this view model call the model's `GetEntities` with a named argument, `whereCondition:`. That name no longer matches the shared model API. Other view models call the same method with a different name, `filter:`. The lookups need to build against the unified API and still return the same non-deleted countries and regions.

Right now `_countryComboItems` is filled from `CountryModel.GetEntities(whereCondition: x => !x.IsDeleted)`. `_regionComboItems` is filled the same way from `RegionModel` with an extra `x.CountryId == LoadedCountryId` check. Both are turned into Id→Name dictionaries. The parameter names across the model, sorter, filter and paginator APIs are being aligned. A call site that spells out `whereCondition:` is tied to one particular spelling and probably breaks, as the `filter:` callers elsewhere would.

I'll pass the predicate positionally rather than rename it to whatever the current name is. That drops the dependency on the name altogether, and it matches how the user combo lookup now calls `GetEntities` with a predicate and then the include list. First I need to confirm that the predicate is the first parameter of `GetEntities`, or the lambda would bind to the wrong slot. A sibling view model has identical country/region lookups and needs the same edit. A test should check that the lookups exclude deleted rows and that regions are limited to `LoadedCountryId`, so the behaviour stays the same.